When the object a UI button is placed over is scaled, the button sits in the wrong spot. The corner points are taken from the object's box collider as though the object were at unit scale. The button should follow the object's real, scaled bounds.

Right now UIButtonOverObject gets the BoxCollider from root and builds points[0] and points[1] as center plus and minus half of size. It then builds the other corners from mixes of those two. These values are in the collider's local, unscaled space. So when root has a scale other than one, every corner is off by that scale, and whatever uses these points to place the button gets the wrong extent.

I'll multiply the two base corners component-wise by root.lossyScale with Vector3.Scale. The remaining corners take their coordinates from points[0] and points[1], so they pick up the scale without further edits. lossyScale covers scale inherited from parents as well as root's own. It is approximate under skewed hierarchies, which should be fine here. Rotation and position are probably applied elsewhere, and that code still needs a look to make sure nothing there also scales the points, or they would be scaled twice. A test should put a scaled root under the button and check the resulting corners match the scaled collider bounds.